The number field collections are still built with an owner reference back to the field set that creates them, which couples the collections to their containers for no clear benefit. They should be created standalone, the same way the public parameterless constructors already create them, so that a single construction path remains.

Right now NumberFieldSet and NumberDisplayFieldSet each pass `this` into an internal constructor of NumberFieldCollection or NumberDisplayFieldCollection. That constructor hands the owner on to the FieldCollection base. Both collection classes also have a public parameterless constructor with an empty body, so there are two ways to build the same object, and only the field sets use the owner form. I want to drop the internal owner overloads and have the field sets call the parameterless constructors. That leaves one way to create each collection.

The main risk is whatever FieldCollection does with the owner it receives. If the base class or any field reads that owner, for example to reach its parent set or to raise change notifications, that code still needs a look and either has to stop depending on it or get the link some other way. I also need to search for any other callers of the internal overloads. A test should build both field sets and check that the fields NumberFieldSet adds in its constructor are still there, in the same order, reachable through accessors such as SignPrefix.